The method that posts a group-project labor cost journal names its local copy of the old transaction `material`. The object is a `GroupProjectLaborCost`, not a material record, so the name misleads anyone reading or reviewing the journal-posting logic. The reversal branch decides which budget is debited and which is credited, and that is where the misleading name does the most harm. The local should get a name that says it holds the old labor cost transaction. Behavior must not change at all: the same fiscal period lookup, the same debit and credit sides, and the same journal amount, user and timestamp.

The method builds a `GroupProjectLaborCost` through `Core.ServerApplication.NewComponent`. It then overwrites that reference with a cast of `objOldTrans` and names the result `material`. From that object it reads `AddedDateTime` to find the fiscal year and accounting period. If `blnReverseTrans` is set, it debits `SourceBudgetKey` and credits `DestinationBudgetKey`; otherwise it does the opposite. Finally it copies `AddedBy`, `AddedDateTime`, the primary key as the transaction number, and `TotalCost` into the `IJournal`, then calls `Add`. The logic is fine. The problem is that `material` suggests a parts or material cost, so a reader checking the debit and credit swap can easily think they are in the wrong kind of cost handler.

I'll rename the local to `oldLabor`, which gives both the kind of record and the fact that it is the old transaction. The sibling part-cost handler follows the same pattern with a local named `iJournal`, which is also misleading, and it is being renamed to `iGrpPrtCostOld` in the same pass. I keep the name here shorter but with the same intent. Nearby cleanups of odd or mistyped names, such as the `lFKRelationporn_` prefixes and `objEstFleernt`, show this is a readability sweep, so I limit myself to renaming.

I'm deliberately leaving the `NewComponent` allocation in place even though its result is discarded right away by the cast from `objOldTrans`. Removing it might look harmless, but I'd need to check that component creation has no side effects first, and that would make this more than a rename. The same goes for the `Core.Converter.CastToInt(PrimaryKey.ToString())` conversion: it stays as it is. The variable is local to the method, so no other code refers to it. I only need to update every use inside the method, including both branches of the reversal and all the journal field assignments, so that nothing still points at the old name.

A test should post both a normal and a reversed labor cost journal for a known old transaction. It should check that the debit and credit budget keys swap correctly with `blnReverseTrans`. It should also check that the fiscal year and period come from the old record's `AddedDateTime`, and that the amount, user, timestamp and transaction number match the old record.